When an explore item is filled through SetData, the place details it reads for the completion toggle are not reliably loaded when they are read. The toggle's visibility can then be wrong or based on another place. The item should use the place that matches its current data, including after it has been reused for another entry.

SetData sets ViewModelObject, the name text and the complete toggle, then calls GetPlaceByID(_ExploreId). Right after that call it reads _placeDto.ARInteraction and _placeDto.IsLuckyBox to decide whether _complete is shown. GetPlaceByID probably starts the fetch without finishing it, so _placeDto may still be null or hold the previous place. Rather than keep that helper, I will make SetData async and await _placeService.GetPlacesById(_ExploreId, false) directly. That way the result is in hand before the toggle check runs.

Awaiting opens a race. If SetData is called again for a recycled item before the first request returns, the older result could overwrite the newer one. So after the await I compare ViewModelObject with the viewModel captured for this call, and return without touching _placeDto if they differ. This has to be async void because SetData's callers expect a void method; I should check whether an exception from the service would then go unobserved. A test should cover two overlapping SetData calls where the first response comes back last, and the toggle should follow the second place.